The race screen's dashboard is static: the speed label only ever reads "0 km/h" or "0 mph", and the revs label, rev needle and gear label never change while driving. Pausing with Escape stops time and audio, but nothing appears on screen and there is no way to resume except pressing keys blindly. I want the dashboard to follow the player's car live, showing speed in the chosen unit (km/h or mph), revs on both label and needle, and the current gear. Pausing should bring up a pause menu with a Resume button that ends the pause.

Today NGUIDashBoard has no per-frame behaviour. SetUnit just writes "0 " plus the unit name into the speed label, and the RPM label, needle and gear label are never touched. On the pause side, RaceManager's pause sets Time.timeScale to 0 and AudioListener.pause to true, and DisablePauseMode undoes both, but neither touches the pause menu object the race screen already holds.

For the dashboard I'd rather not keep writing text in SetUnit. Instead SetUnit should only pick a conversion factor from metres a second (3.6 for km/h, 2.23694 for mph) and a unit name. An Update then reads CarDynamics.speed and the Drivetrain's rpm and gear each frame, rounds speed and revs, and turns the needle by a fixed degrees-per-rev. Caching the two components in Awake avoids lookups every frame. The needle turns negatively around z, so 5000 rpm at 0.03 degrees per rev should read as 210 in localEulerAngles, since 360 minus 150. Switching units afterwards requires calling SetUnit again.

For pause, RaceManager has to find the UIManager and toggle its pauseMenu along with time scale and audio. The test scene builder needs a "Paused" label and a ResumeButton under the pause menu, wired to DisablePauseMode on the race object. The scene car's Drivetrain should also start idling at 800 rpm in first gear, so the dashboard has sensible values before driving.

Tests should pin down that moving the car 0.5 units a step reads "108 km/h", that 5000 rpm and gear 3 appear on the labels and needle, and that after switching to mph the same motion reads "67 mph". The pause test should check that an early Escape leaves the menu hidden. After the race starts, Escape should show it, and clicking ResumeButton should restore time scale, unpause audio and hide the menu. While here, I'm changing the throttle-slider test to check the controller's NGUIThrottleInput and the CarDynamics tire type directly, rather than stepping and reading throttle and the wheel's tires.